The transport state field is a raw byte, so code that reads or writes it has to cast EntityState back and forth. That makes it easy to store a wrong value. The state should be typed as EntityState end to end. Separately, the comment about what a non-for-sale state restores to is wrong.

Right now TransportParameters compares serialized.state against (byte)EntityState.ForSale. When it writes back in UpdateObject, it assigns (byte)EntityState.ForSale or (byte)EntityState.Unlocked to ShTransport.state. The casts are there because state is declared as a byte, probably on ShTransport itself. The comment says a non-for-sale state restores as None. The code actually restores it as Unlocked, so the comment is misleading.

I'm changing the field's type to EntityState instead of adding a helper that wraps the casts. Typing the field gets rid of the casts everywhere, and the compiler will point out every call site that still uses bytes. ShTransport and any other code that touches state still need a look to make sure nothing else depends on the byte form, such as serialization or network code. A test should pin down the round trip. A ForSale transport should come back as ForSale, and any other state, Locked for example, should come back as Unlocked.